Contextual entity parameters cannot take anything from the Rhino document today. The class filter offers no classes, and picking more values always cancels, so a parameter of entity data never ends up with hatches or block references. It should pick document objects of the classes the user leaves switched on in the context menu, up to its AtMost limit, using the prompt text the user set. The class choice, prompt, limit and delete-after-solve setting must survive saving and reopening a definition. Without this, the parameter cannot bring in entities from the document at all.

Right now `TB_ContextualParam<T>` has an empty `AllowedClassSet`, a `Prompt_Multiple` that returns `GH_GetterResult.cancel`, and a `Menu_AppendClassFilter` that adds nothing. `AllowedClassSetMask` therefore has no entries to stand for, and the menu cannot toggle anything. I will build the set from the document classes I know, `TB_Hatch.Class` and `TB_BlockReference.Class`. I keep only those that match the `ObjectClass` of an instance of T, using `Module1.pje`, whose name is unclear but which reads as a class-compatibility test. That way a `TB_Entity` parameter offers both classes, and a narrower type offers fewer. I will not hard-code one list for every parameter.

`Prompt_Multiple` will turn the set bits of the mask into a class array for `TB_CustomGetObject`, use `ImpliedPrompt` as the command prompt, and call `GetMultiple`. The minimum is `Math.Max(1, AtLeast - values.Count)`. The maximum is `AtMost - values.Count`, or 0 when `AtMost` is `int.MaxValue`. For each picked object it creates a fresh T, sets `ReferenceID`, and adds the value only if `LoadGeometry` succeeds. If T is not an entity, the object is skipped. The menu gets one checked item per class, named by the class, and a click toggles that class's bit.

The test bakes a hatch and a block reference and selects both. Auto-assign, probably going through this picker, should yield two values. Unchecking "TB_Hatch", turning on delete, and setting the prompt through "Prompt…" should leave only the block reference. A write and read round-trip should restore the prompt, `AtMost`, `DeleteInput` (exposed through a small subclass) and a mask whose low two bits equal 2.